When a battle turn arrives from the server, the client only reads each effect's settings by id. It drops who used the effect on whom, the ability involved, the change to the pets' health, mana, stamina and initiative, whether a hit was critical or blocked, and how long a lingering effect has left. It also assumes a fighter's ability list holds plain ids, so per-ability cooldowns are lost, and it never reads the fighter's name. The battle screen needs all of this to animate turns, show cooldowns and label pets correctly.

Today the turn reader loops over the effects array and turns each entry into an effect with BattleEffect.Parse, passing the id and the JSON. Nothing else in the entry is read. ReadFighter sets status and pet. It then walks "abilities" on the assumption that each element is an int, and looks up the shared settings instance in SettingsProvider.Instance.Abilities. So the server's per-turn data never reaches the battle model, and a fighter's ability entry sent as an object with an "id" and a "cooldown" would break the int cast.

I'll move the per-effect reading into its own helper that still starts from BattleEffect.Parse, so the settings side stays the same. On top of that it fills in abilityId, byId, toId, localId, roundsLeft and the blocked flag. It builds a PetStatsInfluance from the "influence" object when one is present, and collects "affectedEffects" ids, which the server sends for the completing effect with id -4. I use the GetInt, GetString and GetBool helpers, probably because they tolerate missing keys, so older or sparse payloads still parse. Influence and affectedEffects are checked against null before use. Whether affectedEffects is already initialised on a new effect still needs a look in BattleEffect.

For abilities I accept both shapes: if the element has a Dictionary, I read "id" and "cooldown"; otherwise I treat it as a bare id with cooldown 0. Setting a cooldown on the shared settings object would leak between fighters and between turns, so I take a Copy() of the BattleAbility before assigning Cooldown. That means BattleAbility needs a Copy method and a settable Cooldown if it lacks them. The fighter's "name" goes onto pet.AccountName only when a pet was parsed, which avoids a null dereference when "pet" is absent.

Once both fighters are read, I call data.ProcessEffects() so the turn data can link the effects, for example resolving affectedEffects against localIds. That method has to exist on the turn data type, and I need to check that it copes with an empty effect list.

Tests should cover several cases. An effect with full influence, including critical and blocked, should populate every field. An effect without influence should leave Influance unset. An id -4 effect should list its affected ids. A mixed abilities array of ints and objects should give the right cooldowns, and two fighters with the same ability id should hold distinct instances, so changing one's cooldown doesn't touch the settings entry.